Three tests of the score-entry form's 小設問 (sub-question) dialog each carry their own copy of the same scaffolding. Each one starts a WinForms timer that polls for the open ComTokutenSyo dialog, stops the timer, fills in or inspects the dialog, presses OK, and then calls btnSyosetsu_Click. The copies differ only in what is done inside the dialog. This makes the tests hard to read, and any fix to the dialog-driving logic has to be made three times. I want that logic written once and shared, with each test stating only its own dialog actions. Test behaviour should stay the same.

Today three tests in this class drive the sub-question dialog by hand. Each creates a WinForms.Timer with a 200 ms interval. Each Tick handler searches Application.OpenForms for a ComTokutenSyo and returns early if there is none. Once the dialog is found, the handler stops the timer and does its test-specific work. The three pieces of work are: filling grdTokuten rows and ticking chkSyosetsu; reading and clearing chkSyosetsu; and setting two cells after chkGengo is checked. Each handler then clicks btnOK. After wiring the handler, the test starts the timer and invokes btnSyosetsu_Click through Run, which probably shows the dialog modally, so the timer is what lets the test reach into it.

The need is plain duplication. Roughly ten lines of mechanism repeat three times, and only the middle part changes. If the polling interval, the dialog lookup, or the way OK is pressed ever has to change, every copy must be edited the same way. Copies also hide what each test is actually about.

I'll pull the mechanism into a private static helper that takes the F_Tokuten form and an Action<ComTokutenSyo>. The helper keeps the same timer, the same early return when no dialog is open yet, and the same Stop before acting. It then calls the action and presses btnOK, and it starts the timer and runs btnSyosetsu_Click just as before. Pressing OK inside the helper is right, because all three tests end that way. If a later test needs Cancel, that can be a second helper or a parameter then; I won't add an option no one uses now. Returning values through the lambda's closure still works, as the test that captures blnChecked shows. So I don't need a Func or a return value. I'll give the helper a Japanese name, in keeping with how the test methods here are named, and add a short summary comment saying it presses 小設問, runs the action in the opened dialog, and then presses OK.

Ordering has to stay exactly as it is. The timer must be stopped before the action runs. If the action or the OK click took a while, or re-entered the message loop, the tick could otherwise fire again against the same dialog. The action also has to run before btnOK is clicked, because clicking OK closes the dialog and commits what the grid holds. In the gengo test, chkGengo is checked on the main form before the helper is called, and that must stay before it so the dialog opens with the right state.

No production code changes; only the three call sites and the new helper in this test file. The assertions after each dialog interaction stay as they are: the spread cell texts, the OnCloseButton result, and the M_TANGEN Status query.

The tests themselves are what pin this down. The first asserts the per-viewpoint sums and the totals in FpSpread1. The second asserts that the checkbox was visible and checked, and that Status becomes 0. The third asserts "15" and "10" in the K1 and K2 columns. If they all pass unchanged after the refactor, the helper behaves the same as the inlined copies did. No new assertions are needed, because the behaviour is meant to be identical.